A returning user whose device registration fails at startup is left stranded: the error escapes the onboarding window's startup logic and nothing is shown. The account step should stay open with a readable error message, so the user can sign in again instead of being stuck.

In OnboardingWindow, when authentication.IsSignedIn is true, the startup path fills in the account with PopulateAccount(authentication.Session) and then awaits ContinueAfterAuthenticationAsync() with nothing around it. That call may close the window at once for a returning user. If the device registration inside it throws, the exception leaves this path unhandled. The user never sees what went wrong and has no clear way back to the sign-in form. I want the account step to stay visible and the failure to be reported right there.

The smallest fix is a try/catch around that one await. It catches any Exception, because a registration failure does not have to be a FirebaseAuthException. The catch sets AccountStatus.Foreground to the same red brush used for account errors. It sets AccountStatus.Text from FriendlyAccountError, passing the Firebase code when there is one and an empty string otherwise. I still need to check that FriendlyAccountError turns an empty code into a sensible generic message. I also need to check that the rest of the account form stays usable after the catch. A test should make registration throw a non-Firebase exception and a FirebaseAuthException. In both cases the window should stay open on the account step, and the status text should be shown in red.